The static flag in the language class that records when the phrase/language file has been found missing is called `bLogoutOpened`, which says nothing about logouts. Rename it so anyone reading the lookup code can tell what it tracks. Runtime behaviour stays exactly as it is.

The flag `bLogoutOpened` is checked at the top of the phrase-loading method, where the comment says that once the phrase file is found missing, later calls return null without touching the registry or disk again. It is set to true in the `else if` branch that gives `ds = null` when the file is not found. So it is a "language file missing" latch, and the logout name misleads. I'm renaming it to `bLangFileMissing`, which matches the style of the existing `bNewLangFileMissing` next to it.

This is a pure rename of a private static field. The three uses in this method are the guard, the inner `else if` check and the assignment. Those, plus the declaration, are probably the only references, but I still need a search of the class to confirm nothing else reads the old name. Since it is private, no other file can depend on it. The logic and the short-circuit behaviour stay as they are. Any test would only confirm that the method still returns null on repeat calls after the file is missing.